Every test class in the test project keeps its own copy of the demo-database login and error-formatting helpers. The copies have drifted apart: some include the Command column, some only say "login", and some break on an empty error table. One shared set is wanted so all suites report failures the same way.

In this class, the local Errors(DataBase) joins ErrorNumber, Description and Comment for each row of db.ErrorDataTable. Connect uses it as the assertion message. Other suites have near-identical copies, and AccountingTests also appends Command. I am moving the helpers into DemoDatabase as public statics, with the fuller Command-inclusive format and a LastError that returns "" when the table is empty. Each test file then picks them up with `using static OA.Tests.DemoDatabase` instead of carrying its own copy.

This file's Connect is different from the others. It logs in with the User and Password it is given and passes true as the fourth flag, so it stays local. Only Errors goes. The local Connect has a different signature, and class members are looked up before members brought in by the static import, so its calls should still bind to the local method. I'll check that nothing here relies on the narrower message text, since failures will now also show Command. The test is simply that this suite and the others build and pass against the shared helpers.